In the data model's handle and naming helpers, several locals are called `num`. One is the position of the last backslash when checking for the global document marker, one is the same position when splitting a handle into document id and id, and one is the letter offset when building a bijective base-26 suffix. The name says nothing about what each holds, so the logic and the comments that mention these values are harder to read and review than they should be. Each local should carry a descriptive name, with no change in behavior.

Each of the three `num` locals means something different. In the global-document check it holds `value.LastIndexOf('\\')`. It is compared against the length of "!___Global Document___!" and then used as the length for an ordinal, case-insensitive `string.Compare`. In `DecodeHandle` it is the same kind of position: -1 means failure, and otherwise it splits the handle into `documentId` and `id`. In the part-letter loop it is `(partNumber - 1) % 26`, which gets added to 65 to form a letter. Because one vague name is used for all three, a reader has to work out the role from context every time.

I'll name the first two `separatorIndex`, since both hold the index of the backslash separator. I'll name the third `letterIndex`, since it is a 0–25 offset into A–Z. I'm considering only renames. I'm not touching the logic, for example to swap the marker literal for a shared constant or simplify the compare, because this is a readability fix and should stay easy to verify. The comment above the global check says "num is -1", so it has to change to the new name, or it will point at a variable that no longer exists.

All the renamed locals are scoped inside their own methods, so nothing else in the project refers to them. Existing tests should pass unchanged. Useful cases to cover are: a handle with no backslash returns false with empty outputs; "!___Global Document___!\x" matches but "!___Global Document___!Extra\x" does not; and part number 26 gives "Z".